When launching the CPU fan diagnostic tool with lower privilege, an exception from the launch leaves the external-status flag stuck on true. That wrongly reports an external program as still running. The flag must be cleared whether the launch returns normally or fails.

Today the fan-tool path calls ExternalStatus.SetExternalFlag(true) and then _highCommonFunc.LaunchProgramWithLowerPrivilege with the install path and waiting enabled. After that it calls SetExternalFlag(false). If the launch throws, the reset never runs, and the flag stays set. The comment even says the flag is set only around the launch, and today that holds only on the success path. The fix is to wrap the launch in try/finally and do the reset in the finally block. I could reset the flag in a catch and then rethrow, but that would duplicate the reset and change how the exception flows. The finally block keeps the exception moving to the caller exactly as before. The program-data handling after it stays as it is.

A similar unguarded cleanup appears at the LaunchProgramByVCAdmin call sites. Those need matching guards around the flag reset, the proxy Close and the deletion of the decrypted launcher file. A test should force the launch to throw and check two things: the flag reads false afterwards, and the exception still reaches the caller.